The RDL report template code no longer builds. The report class refers to namespace constants and a data provider enum under names that don't resolve, and several sibling files have the same kind of stale references. I want it compiling again. Saved reports must still get the correct 2005 or 2008 root namespace and the report-designer "rd" prefix, and SQL data sources must still be recognised when fetching data.

When writing the root element, the report class picks RDLReport.XML_URL2005 or RDLReport.XML_URL2008 from the version. It then declares the "rd" and "cyravex" prefixes, but XML_URL_REPORT_DESIGNER is probably not declared anywhere this class can reach. The data-fetch path compares ConnectionProperties.DataProvider against DataProvider.SQL, and the RDL2005 report does the same. The enum appears to be DataProviderEn now, and the namespace URLs live on RDLVersion as RDL2005 and RDL2008. I'll point at those rather than re-add duplicate URL constants on the report class, so each schema URL is defined once. For the designer namespace I'll declare a private const next to XML_CYRAVEX_NAMESPACE, holding the standard reportdesigner schema URL.

The other files need the same treatment. That means enum member names such as RDLVersion.Version.RDL2005 and ChartTypeEn.Column, the Version alias moved inside the namespace, and a dead DashboardDlg using removed. The root namespace matters most here, because every un-prefixed child inherits it. A test should write a report in each version and check the root element's namespace URI and the "rd" declaration. It should also check that an SQL data source still takes the SqlConnection branch.